After a restart, the store's synced state loads backwards. A state saved normally comes back as not synced, while one saved with a purchase still in progress comes back as synced. Loading should report synced only when the saved state was synced and no purchase was pending.

When StoreMgr loads persisted state, it sets mIsSynced only if both "StoreMgrSynced" and "StoreMgrWasPurchasing" are nonzero. That reads the second flag the wrong way round. A state saved in the middle of a purchase should be treated as unsynced, because the purchase result never arrived before the app stopped. A clean save should be treated as synced. The fix is to require "StoreMgrWasPurchasing" to be zero. I'm keeping the two-flag check rather than dropping the purchasing flag, since that flag is the only thing telling us a purchase was interrupted.

The existing restart test should pin down both cases. First, right after reloading a normal saved state, it should assert that IsSynced is true. Then it should log in, run a frame, start a purchase of "remove_ads", flush the state, restart, reload the config, call Init, and assert that IsSynced is false. This probably relies on FlushState writing the purchasing flag while a purchase is in flight, which I still need to confirm.